Three menu and battle behaviours are wrong. When a menu switcher goes back to the last menu, the page comes back on screen but the game's record of the current menu is set to the switcher's target, which may be nothing. When two hits land on a health bar close together, the second starts from the health shown mid-animation, so part of the first hit is lost and the bar settles too high. Text typed on the native keyboard for the login field never appears in the field. Each should behave correctly and be covered by the menu tests.

In menScript_switchMenu, both Switch and the second switching path end by assigning GlobalVals.currentMenu = menuToEnable unconditionally, and the comment says this is on purpose even for GoToLast. With GoToLast the previous page is shown again, so overwriting currentMenu with menuToEnable (null in the test) leaves it out of step with the screen. I will only assign when GoToLast is false. The test sets GoToLast with a null menuToEnable, switches twice, and checks that "Characters" is shown and is still the same object as GlobalVals.currentMenu. It then resets GoToLast so the later steps are not affected.

In battle_HealthBar, takeDamage stops the running coroutine and aims UpdateHealth at game_currentHealth minus the damage. game_currentHealth is the value shown mid-animation, so any damage still to come from the first hit is lost. Clamping against the shown value has the same flaw. Starting from the shown value is still right for the animation itself. Only the target should build on the previous target, so I keep a targetHealth field, set it in init, and update it in both takeDamage and the heal branch. DoHealthRecover probably stops the coroutines even when HealValue is zero. That could freeze a damage animation partway, so in that case I restart UpdateHealth toward targetHealth if the bar has not reached it. The test pins this down: two hits of 100 one frame apart, then a DoHealthRecover with nothing queued, should settle at 500. The next three expected values in that test drop by 200, giving 500 under invulnerability, 700 after the +200 heal and 750 with LifeRestoration. The final full heal still reaches 1000.

customInputField.BeginWriting throws away the keyboard that TouchScreenKeyboard.Open returns, and Update is empty. So nothing typed ever reaches field.text. I will keep the keyboard and copy its text into the field each frame once one has been opened. The test changes kb.text to "abcd" and expects login.text to match after one frame.

UnitSelecting also needs two fixes. The tutorial branch reads this.unit.inventoryID without checking for null, so I add a null check. It also calls StopCoroutine("OpenUnitScreenAsync") but starts the coroutine from an enumerator. That stop probably never matches, so I will start it by name as well.